Sync processes choose their service client lifetime from a set of overlapping options (Singleton, PerInstance, PerThread, PerCall, ServiceProcess), and each process picks differently. That is confusing and inconsistent. We want a simple reuse-versus-recreate choice across the sync processes, defaulting to reuse. `EntityType` references should also resolve unambiguously to the DSM data contract type.

This base download process defaults its constructor's `serviceLifeStyle` parameter to `ServiceLifeStyle.Singleton` and passes it on to its base. Sibling processes pass a mix of PerInstance, PerThread, ServiceProcess, Singleton and PerCall, even though the real question seems to be only whether a client is kept or rebuilt per call. The `ServiceLifeStyle` enum is probably being reduced to `Reuse` and `Recreate`. Here I make `Reuse` the default, since the old Singleton behaviour matches reuse. Callers that relied on the default pick that up automatically. The process that used PerCall moves to `Recreate`.

The comment notes that tracking is resolved once per instance, so reuse should keep that sharing intact. I also add an alias pinning `EntityType` to the DSM data contracts namespace, because another imported namespace probably now exposes a type with the same name. A test should confirm the default resolves to `Reuse`, and that a `Recreate` process gets a fresh client for each call.